When a pair's state is Delete or DeletedLinkedWindow, UpdatePairDataTableRows still tries to refresh its cutting and host rows, as if the pair were live. Deleted pairs should skip that refresh, so the data table stops showing or recomputing stale rows for elements that no longer exist.

Today the guard in UpdatePairDataTableRows checks PairStateType != Delete || PairStateType != DeletedLinkedWindow. A value cannot equal both members at once, so the condition is always true. Every pair therefore goes through the refresh: it looks up the cutting row (CuttingElement or CombinedCuttingElement) and the host row and updates them, deleted pairs included. The intent, going by the comment about both rows existing, is to refresh only live pairs. The fix is to use && so that both exclusions must hold. I keep the two explicit comparisons rather than changing the block's structure, because the bug is the operator alone.

Edge cases: a pair in either deleted state must leave its rows untouched. Every other state must refresh exactly as before. Whatever follows the block for deleted pairs probably needs a check, since that path now runs for them. A test should cover Delete, DeletedLinkedWindow and one live state, and assert for each whether the rows change.